DEFeatureDatasetClass implements IDataElement.CatalogPath as a read-only property. Callers who hold the object through an IDataElement reference therefore have no way to assign a catalog path. The same gap exists in the other data-element classes. The explicit CatalogPath implementation should support both reading and writing the path through the interface, consistently across all of these classes.

The class declares CatalogPath as an explicit extern implementation of ESRI.ArcGIS.Geodatabase.IDataElement. It currently has only a getter, marked InternalCall, with its return value marshalled as a BStr. Each call is forwarded to the underlying COM object, so the managed side can only expose the accessors the class declares. With no setter, assigning the path through an IDataElement reference is impossible. This probably also leaves the declaration out of step with the interface's own definition, which I still need to check. The fix is to add a set accessor that mirrors the getter: also InternalCall, with its parameter marked In and marshalled as BStr so the string crosses to COM the same way the getter's result comes back.

I am not adding a managed body or a public property on the class. Every member here is extern and runtime-forwarded, so no body can be added. The explicit form also keeps the property reachable only through the interface, as it is today. The same one-line change has to go into every sibling class: DEFeatureClassClass, DERasterDatasetClass, DERasterBandClass, DERasterCatalogClass, DEParcelDatasetClass, DEGPServerClass, DEServerConnectionClass and the rest. A test should set CatalogPath through an IDataElement cast and read the same string back.